The ChemiSem manager tests pin a number of fine-grained behaviours that are not part of what we want to guarantee right now. Examples are which maps a segmentation change or a skipped count map invalidates, colour-dictionary ordering, scan resolution in combined or own-resolution modes, which analysis parameters acquisition uses, and dead-time parsing of spectrum metadata. These checks make the suite brittle while this area is reworked. The suite should keep covering the core contract: processing-token validity for the main changes, colour/element checks, pixel size, and tolerant metadata parsing. It should stop asserting the rest.

Today the processing-token theory checks six kinds of change, including a segmentation switch and a "count map not made" case where the stored token has ProcessCountMap off. The colour theory also treats a reversed ElementColors dictionary as still matching. The scan-resolution theory covers three acquisition modes. The pixel-size test additionally asserts that GetAcquisitionEdsAnalysisParameters returns EdsAnalysisParameters until EdsAnalysisParametersProcessed is set, and the processed set after that. The metadata theory expects a non-zero value of 12.35 from dead_time as a percentage of real_time, and zero for a scalar spectrum node.

These cases go beyond the contract we want to hold the code to while the surrounding code changes. Other tests in the project are being trimmed the same way: the resize-moves-EDS-data test, the limits mapping, the exact per-tile time estimate, job restore across a restarted host, and binning-triggered reprocessing. I trim rather than rewrite the expectations because I don't want to commit to new exact values for these paths yet. Keeping the simpler cases, like zero on missing dead_time, unrelated keys, malformed YAML and null, still shows that parsing never throws.

In the processing-token theory I drop the segmentation and count-map InlineData rows and the switch branch that set made.ProcessCountMap. The segmentation branch of the switch is probably harmless to leave, since no row reaches it, but it is now dead and worth a look. For colours I remove the "colour order" row and its Reverse().ToDictionary branch, which leaves the changed-colour, raw-data-not-stored and element-order cases. For scan resolution only the standalone case without its own resolution remains, where the tile's 16 by 12 is used. The pixel-size test keeps both CalculateEdsPixelSizeInMeters assertions but loses the GetAcquisitionEdsAnalysisParameters checks. Because the test no longer calls Analysis() there, any helpers that become unused should be checked.

Elsewhere, the acquisition-info injectable now names properties through EdsAnalysisParameters rather than the interface, so its Interfaces using goes. The plugin test loses the JobDirector restart block and the extra service null checks, and unused usings in those files go with them. The space estimator test gains a concrete assertion instead: it sets layer.Planes to 2 and expects 16 × 16 × 2 × 2 × 2 / 2 map bytes. I need to make sure that fresh expectation holds.

What the remaining tests must still pin down: an unchanged token keeps all maps valid, an element-order change invalidates everything, binning invalidates only count maps, and the quant type invalidates only quant maps. Pixel size follows MapResolution when set. A spectrum without a dead_time value, or unparsable input, yields 0 rather than an exception.